Several finance editor tests (purchase payment, freight payment, purchase invoice, freight invoice) choose the supplier by writing a key straight into the supplier lookup. No user can do that, and it hides how these screens really behave. One test even has to choose the supplier a second time inside the order picker to get around it. The tests should choose the supplier the way a user does, from the lookup's list. Where the saved data allows, they should check the supplier id that is stored, not only a display name, so that they cover the real behaviour.

Today each of these tests calls Ui.Enter on lueSupplier with "KeyValue" and a key such as "supp-1" or "other-1". That drives the control through a property, not through the path a user's selection takes. The purchase invoice test shows where this leads. Inside the picker opened by btnInvoice_Click it enters "supp-1" into the picker's own lueSupplier again. Its comment says this is needed because the editor's supplier lookup gives back its name as the key (NEEDS-014). So the tests are shaped around a side effect of how the value gets set, not around what a user would actually see.

I want one small helper next to Reopen and Saved, named Pick, that chooses a row the way the pick list does. It takes the control as a CLookUpEdit, goes to Properties.DataManager, and calls SearchData on the table's KeyField with the wanted key. It takes the first row of the table named by TableInfo.TableName and passes it to SetValue as a one-element array. I prefer this to copying that sequence into every test, and to setting a different property. It is meant to follow the code a real pick goes through, so that whatever the editor does on selection also runs in the tests. I index Rows[0] directly. A missing key should then fail loudly rather than quietly leave the supplier empty.

Once the supplier is chosen properly, the purchase invoice editor probably hands its picker the right supplier key. I expect the second entry inside the picker and its comment to no longer be needed. The picker then only needs btnSearch, then focusing PO-FI-002 and double-clicking. The "请先选择供应商" checks stay where they are, before any supplier is picked.

The assertions after reopening need thought, because NEEDS-014 is still open for some screens. For purchase payment and purchase invoice I assert that supplier_id equals "supp-1" on the reloaded head row. That is a stronger check than the supplier_name comparison it replaces, since it pins the key that was saved. For the freight payment, the reloaded form's lookup rewrites supplier_id with its text. There I read the stored row through SlipTests.Row for PrivoVik.Finance.Server.CBizFiPayFreight and check "other-1", with a comment pointing at NEEDS-014. For the freight invoice the save's EndCurrentEdit already lets the lookup rewrite supplier_id with its text. Neither the form nor the stored row can show the key, so I keep the supplier_name check, "Ningbo Ocean Forwarding Co.", and add a comment explaining why.

These comments need to say exactly which case each one is. The freight payment problem happens on reload, so the stored value is still correct. The freight invoice problem happens during save, so the stored key is already wrong. I am not fixing NEEDS-014 here. The tests only stop depending on it wherever they can, and they record where they still cannot.

What the tests should pin down is this. Picking from the list sets the supplier that the follow-up pickers and the save use. The stored supplier_id matches the picked key in every case except the freight invoice. The other fields already asserted stay checked as they are, including amounts, document numbers, dates and detail lines. The other test file touched alongside, which covers the receivable summary's profit band and shipments, does not depend on this helper.